When a document whose source trailer comes from a cross-reference stream is saved with an xref stream, stale keys from the old stream (W, Index, DecodeParms, Filter, Length and the like) leak into the new xref stream's dictionary. That can make the output unreadable or misparsed. Only the entries the document actually needs should be carried over.

Right now the loop over the trailer's KeySet copies every entry into xrefStream except Size, Prev and XRefStm. That exclusion list assumes a classic trailer dictionary. When the source file used an xref stream, though, its trailer is probably that stream's dictionary, so it also holds W, Index, DecodeParms and possibly Filter, Length and Type. Those describe the old stream's encoding and layout. Copying them onto the new stream can clash with what the writer sets for the stream it generates, or disagree with it.

Extending the blacklist would mean chasing every stream key, and any unknown key would still slip through. So I'm switching to an allowlist of Root, Info, ID and Encrypt, which are the trailer entries that matter to the document itself. Size is still set separately afterwards. A test should save a file that has an xref-stream trailer and check that the new stream keeps Root, Info, ID and Encrypt but has no stale W, Index or DecodeParms values. Whether any other custom trailer keys must survive still needs a look.